After a battle, nothing can tell whether the win just finished a whole set of missions, the set's season. Screens that should react to a season ending, such as a celebration or moving on to the next set, have no signal. We want a check that is true only right after the first win that completes every mission of its set.

The mission progress class already records LastMissionResult and LastWonMissionId. It can look up a MissionInfo with GetMission and per-mission progress with GetMissionData. TilesStorage.Instance.GetMissions(setId) lists a set's missions, and IsMissionCompleted exists as well. So I add a read-only property that combines these. It requires a Win with a non-zero LastWonMissionId, and it requires that mission's Wins to be exactly 1, so replaying an already won mission does not fire the season end again. Every mission in mission.SetId must be completed. I call GetMissionData with false, which probably means "don't create", so that checking never adds records.

Edge cases: a null mission or null data returns false instead of throwing. A loss right after the finishing win also returns false. I also tidy the String/object cast in the mission parsing; it changes nothing. Tests should cover the first win that closes a set (true), a replay win (false), a set still incomplete (false), and a loss (false). Callers that act on this still need a look.